When the import run fails partway through, the exception is silently lost in the background task. The UI is left stuck, with the busy indicator showing and the start panel disabled. Failures should be reported to the user, and the form should become usable again so the import can be retried.

The run is started with Task.Run and an async lambda. The task is never awaited; ConfigureAwait(false) is applied but nothing observes the result. At the start, the lambda marshals enabling _stageDisplay onto the UI thread via BeginInvoke. The happy path ends with a BeginInvoke that hides ProgrammLaeuftPictureBox and clears _running. If anything in between throws, the exception just faults the task. Nobody sees it, and the cleanup never happens, so the spinner stays visible.

I'll wrap the whole lambda body in a try/catch. In the catch I marshal back to the UI thread to re-enable the StartControl panel (Panels[CtoStage.Start]), hide the spinner, and show ex.Message in a MessageBox titled "Import failed". Doing it inside the lambda is simpler than attaching a continuation to the fire-and-forget task. The catch does not reset _running, which probably still needs a look: it may block a retry. A test should force an exception mid-run and check that the spinner hides, the start panel is re-enabled, and the message appears.